The -ENV option asks for the wrong environment. "-ENV VS" yields Auto rather than Visual Studio. "-ENV AUTO" yields Visual Studio when auto mode is allowed and Auto when it isn't, which is backwards. Users should get the environment they name, so each option value needs to map to the matching environment.

Today the switch on environmentName.ToUpperInvariant() maps "VS" to EnvironmentType.Auto. For "AUTO" the ternary on CompareRegistry.GetAllowAutoMode() has its branches swapped: when allowed it returns VisualStudio, otherwise Auto. GetAllowAutoMode also defaults to false, so an unconfigured install running "-env auto" currently lands on Auto by accident. The fix is to make "VS" return VisualStudio. The AUTO ternary should return Auto when allowed and fall back to VisualStudio when the setting is stored off. "STANDALONE" already has the right shape and stays as it is.

Swapping the ternary alone would flip the default behaviour for unconfigured users, so GetAllowAutoMode's default also has to become true, with its summary comment reworded to match. A test should check the resolved environmentType for "-ENV VS", and for "-env auto" with LC_AllowAutoMode stored as false. That test should clean up the registry value afterwards.